The client never learns the user's own invitation code or the prices of the two recommended-friend spins from the server. Our tests hide this by writing those values straight into Player. Both should come from server replies, the way sign-in really leaves them, so that refusing your own friend code and pricing a spin work in the real game.

Two tests set values on Player.instance by hand. The find-friend test sets userCode to "PLAYER0001". The recommended-friend test builds destinyNormalGoods (coins, 500) and destinyPremiumGoods (diamonds, 10) itself and gets the friend from social/profile for U0000006. Because of this they pass even though nothing in the client fills these fields. The cause is that the user record carries no userCode, the result carries no destiny prices, and Player's result handling copies neither. So I am adding userCode to the user record and destinyNormalGoods, destinyPremiumGoods and sajuProfileEditGoods to the result. Player will copy userCode whenever it takes a user, and the goods whenever they are present. The premium price is copied only when the normal one is present, on the assumption that the two always arrive together.

The tests should then depend only on replies. The find-friend test sends service/heart so Player picks up the code from the server, then checks that typing "PLAYER0001" gives FRIEND_CODE_IS_MY_CODE. The spin test takes its friend from recommendPopular[0] of social/friends/recommend, and that reply also brings the prices. This probably relies on Send passing replies through Player, and on the fake server's first popular recommendation being "Tae", which still needs a look.